Three gameplay bugs need fixing. Ghosts 2, 3 and 4 are meant to aim ahead of the player, but when the player moves up or down their target never shifts vertically. Diagonal moves also skew the target wrongly. One of the eight mazes has four gaps where dots belong, so it holds fewer than the 244 dots that end a level, and that level can never be cleared. Clearing level 8 briefly counts up to level 9 before the cap applies, and the level display goes wrong. Wanted: correct ghost aiming, 244 dots in every maze, and all eight level icons kept after level 8.

In MoveGhosts, ghosts 2, 3 and 4 first take the player's cell as TargetX and TargetY. Once they are more than 2, 3 or 4 cells away by Manhattan distance, they push that target ahead by 4, 8 or 12 cells in the player's direction. TargetX uses XD(Pacman.Direction), which is right, but TargetY uses XD as well. So for a player heading up, where XD is probably zero, the target never moves vertically, and for a horizontal heading the target slides diagonally. The fix is to use YD for the Y component in all three branches. I will also correct the comment, which only mentions XD.

In BuildMaze, one level's rows 3 and 4 have spaces in two columns where the neighbouring rows and the symmetric pattern have dots. That is four missing dots. Level completion seems to depend on DotsEaten reaching 244, so that maze probably can't be finished. I will make those cells dots rather than lowering the completion count. The count is shared by every level, and the other mazes probably already hold 244. The other mazes still need a check by counting Content > 0 cells.

In the level-clear routine, Pacman.Level is incremented and ShowLevel runs before the clamp to 8. After level 8, ShowLevel therefore sees level 9, which probably hides or misdraws the level icons. The clamp only takes effect afterwards. I will move the clamp directly after the increment so ShowLevel and everything after it only ever see 1 to 8. Clamping inside ShowLevel would leave Level briefly invalid for any other reader, so fixing the order is cleaner.

Tests should pin down three things. First, for ghost 4, with the player heading up (direction 0) and the ghost far enough away, TargetX is unchanged and TargetY is 12 less than the player's row. Second, every one of the eight mazes built by BuildMaze contains exactly 244 dots. Third, clearing level 8 through the field timer leaves Level at 8 and all eight picLevel icons visible. Edge cases: a ghost within the distance threshold keeps the plain player cell as its target, and the Y fix must not change the X shift for left and right headings.